The max-object-count checks for LF exciters and for tags name their count-only collection differently from each other. Both guards should read the same way, so a maintainer comparing or editing them can see at once that they are the same check. The behaviour must not change.

Right now the exciter guard fetches a count-only collection of CCureFenlemexLFExciter with CollectionOptions.Count, passing the query's parameter as false. It names that collection nonTemplateExciters and throws a DataServiceException "Max Objects Reached" when its Count is at or above _maxObjectCount. The tag guard has the same shape but names its collection nonTemplateTags. I'm renaming the local in both places to one shared name, actionItems, so the two checks line up. Keeping the type-specific names would have been fine too, but matching them makes it easier to spot drift between the two copies.

The rename is local to the using block, so only the declaration and the Count comparison change. The query, the parameters, the >= bound, the exception and its ReasonCode all stay as they are. Existing tests of the limit should keep passing. What they need to pin down is that reaching exactly _maxObjectCount still throws and that one below it does not.